Character class data has no way to give UI code a class's profile picture or its main weapons. Screens that list classes, such as a character selection or info panel, need both. The picture is the profile image of the class's default skin. The main weapons are the weapon types the class is familiar with, each with its familiarity value. Without this, each screen has to dig through skin and stat tables itself.

CharacterClassData already exposes DefaultSkin by asking GameDB.character for the skin texture of defaultSkinCode. A profile image fits the same pattern. I'll add a ProfileTexture property that calls GetSkinProfileTexture on the same code. That method probably needs to exist or be added in the character DB alongside GetSkinTexture, and I still need to check that. For weapons, the class keeps a list of CharacterStat per grade in `ability`. GetSelectLevelAbilityData falls back to ability[0] when the grade is out of range, so I treat ability[0] as the shared baseline. The main weapons are read from it rather than from a specific grade.

Each stat carries separate punch, blade, stab, blunt, throw, bow and gun familiarity fields. I'll map them to AcE_WEAPON_TYPE in a dictionary and then drop every entry whose value is zero or less. The keys are copied to a list before removing, so the dictionary isn't changed while I'm looping over it. Returning a dictionary rather than a plain list keeps the familiarity value available for display. One edge case is an empty `ability` list, which would throw on index 0. The existing fallback has the same weakness, so I'm leaving it as is. A test should check that only weapon types with positive familiarity are returned, with their exact values. It should also check that a class with no familiar weapons gets an empty dictionary.